The social test never presses the watch button on a player's space panel, so watching a friend's match goes untested. When the viewed player is not in a battle, the client should show the server's refusal as a tip, and a test should hold that in place.

In SocialTests the test opens the space panel of a peer and waits until the peer's name appears. It then clicks follow and like, and moves on to the friend list tab. The watch control, UGUIKongjianPanel/1/watch, is never clicked. The other changes in this work register listeners in SceneModel, including one for ID_S2C_Scene_Observe through ProtocolMediator, so the observe reply probably reaches the client now. Still, nothing checks what the player sees.

In the lobby the peer is not in a battle, so a real observe can't be set up there. The path I can check is the refusal. I click watch and wait with Play.Until until UITipCanvas/tip/info shows the text that StringFilterUtil.GetMsgByMessageID(1044) gives. Taking the text from the message table, not a literal string, keeps the test stable if the wording or language changes. I should still confirm 1044 is the id the server sends for this refusal. The step goes before the tab switch so the panel is still open.